Loading an older model whose technical section carries both a gas description and a sanitary-water description (RTF_gas and RTF_idro) puts the sanitary text into the gas description. A gas certificate therefore loses its gas text. Only sanitary-water certificates should take that text there.

When the loader finds the RTF_idro input and it has a data element, it writes that value straight into ctTermoIdrauliche.DescrizioneImpiantoGas, whatever the certificate type. The sanitary-water page shows and edits its description through DescrizioneImpiantoGas, so for that type this is the right target. For a gas installation, though, RTF_gas has already filled DescrizioneImpiantoGas, and RTF_idro then overwrites it with the sanitary text. I'll make the target depend on impianto.TipoCertificazione. When it is IMPIANTO_IDROSANITARIO, the value goes to DescrizioneImpiantoGas as today. Otherwise it goes to DescrizioneImpiantoIdrosanitario, so the text is kept instead of dropped. A missing data element still writes nothing.

A test should load one section holding both inputs into a gas certificate and into a sanitary-water one. The gas certificate must keep "gas" in DescrizioneImpiantoGas and "idro" in DescrizioneImpiantoIdrosanitario. The sanitary-water certificate must end up with "idro" in DescrizioneImpiantoGas.